When a student joins a classroom late, or asks the teacher which courseware is on screen, they always see the first page of that courseware. They do not see the page the teacher is actually presenting. A late joiner should land on the teacher's current page, so that everyone stays on the same slide without the teacher having to flip pages again.

Today, when a client asks for the current courseware, the responder sends back a SwitchCoursewareImage message. That message carries the right CoursewareId but hard-codes CoursewareImageIndex to 0. The receiving side makes the same assumption: when the signal names a courseware it has in CoursewareImageList, it sets SynchronousCoursewareImage and draws ImageFilePathList[0] into pnlPPT, ignoring the index. So the teacher's position is lost in both directions. The fix is to reply with _userState.SynchronousCoursewareImageIndex. On receipt, the client should store jsonAdministrator.CoursewareImageIndex into that same field and load the image at that index. That way later page switches continue from the right place, rather than only changing the picture.

The other classroom forms share the same handler pattern, so the same change has to be made in each: the header-based handlers and the courseware-switch path that currently loads page 0. I'm trusting the index to be within range for the local image list. If the two sides hold different image sets for a courseware, this would throw, and that probably deserves a look. A test should have a peer ask a teacher who has moved to a later page, then assert that the reply carries that index and that the joining form stores it as its current index.